The system-variables helper that every form calls to read one setting is named in the plural, GetSystemVars, even though each call takes one key and returns one value. That misleads readers and clashes with how the rest of the framework names single-value accessors. We want the singular accessor, GetSystemVar, to be the one name used everywhere, including the hotel booking form's load logic and grid setup, so the code reads plainly. No form should behave differently: the same settings are read and applied in the same way.

In this hotel booking form, the load path reads NEW_RECORD_ON_LOAD and LAST_RECORD_ON_LOAD through GARRERIAMain.SystemVars.GetSystemVars. Each value is cast to bool and compared with true. If the first is set the form calls NewRecord; otherwise, if the second is set, it calls NextRecord. BindGrid reads six precision settings, DECIMAL_QTY, DECIMAL_PRICE, DECIMAL_PRICE_ORIG, DECIMAL_AMOUNT, DECIMAL_AMOUNT_ORIG and DECIMAL_EXCHANGE_RATE, and casts each one to int before building the booking detail grid. Every one of these calls passes a single key and gets back a single object, so the plural name is simply wrong.

I am making this a plain rename at each call site: every GetSystemVars call becomes GetSystemVar with the same key and the same cast around it. The sale, discount and journal forms need the same treatment, and so do any other callers. I could leave the old name in place as a forwarding alias, but then both names would stay in use indefinitely. Removing it means the build itself points out any caller I miss. I still need to check that the SystemVars class exposes the singular accessor and no longer offers the plural one.

I am deliberately leaving the behaviour as it is. The redundant "== true" comparison stays. The unboxing casts still throw if a key is missing or holds the wrong type, and that is true before and after the rename. NEW_RECORD_ON_LOAD keeps its priority over LAST_RECORD_ON_LOAD. Tidying any of that would belong in a separate change.

Verification is mostly about the build: the solution should compile with no remaining reference to GetSystemVars. A test should pin down that the booking form still opens a new record, or moves to the last record, according to the two flags. It should also check that the grid columns still pick up the configured decimal places, which confirms the renamed accessor returns the same values as before.